The wrapper that calls the native static method taking a `__c__DisplayClass17_0` by reference hands the native side the wrong pointer for that struct argument. The native method should receive the struct's actual data, so that the call works and any changes it makes land in the right place.

Right now, `Method_Internal_Static_Void_byref___c__DisplayClass17_0_PDM_0` puts `Il2CppObjectBaseToPtrNotNull(A_0)` into the argument slot for `il2cpp_runtime_invoke`. That is a pointer to the boxed object. For a by-ref value-type parameter, the native side probably expects a pointer to the struct's fields, not to the object header. So the method reads and writes at the wrong offset.

I plan to wrap the existing pointer in `il2cpp_object_unbox`, which gives the address of the value data inside the box. The null check from the not-null helper stays, and the zero instance pointer for this static call is unchanged. The same pattern is being fixed in other wrappers, such as the `BrgProp` `UpdateProp` and `GetNativeProps` calls, so the approach stays consistent. Other by-ref struct wrappers probably still need a look.

A test should call the method and check two things: that it no longer corrupts memory, and that any changes the native side makes to the display-class fields can be seen through `A_0` afterwards.